The send methods suffixed "2" (SendMessageToChat2, SendMessage2, GenerateAndSendMessageToChat2) give no hint of how they differ from their unsuffixed siblings. Callers, including the chat view model and tests, can easily pick the wrong one. They need descriptive names that say they go through the API.

Today the chat manager has two senders. SendMessageToChat goes straight to the account's GenerateAndSendMessageToChat with no offline check. SendMessageToChat2 returns early when the chosen account IsOfflineMode, and otherwise awaits GenerateAndSendMessageToChat2. On the account model that chain runs through SendMessageToChat2 into SendMessage2, which calls _messageService.SendMessage with the sign and auth token. The "2" hides a real difference, which is that this path talks to the message service. I'm renaming each of these to a ThroughApi suffix rather than merging the two paths, because the offline-check difference is deliberate and behaviour should not change.

Every reference has to move together. That includes the doc comment on SendMessageToChat, the comment about null results for incoming messages, the incoming-message loop, the view model's send command and the tests that call SendMessage2 and SendMessageToChat2. I'll search the rest of the project for any remaining "2" callers. The existing tests should pass unchanged apart from the names.